Every scenario that spawns enemy fighters looks up plane data by casting the plane kind to an int before handing it to the plane manager. The cast is noise, it is repeated at every spawn site, and it loses the typed plane kind at the point where plane data is fetched. That makes a wrong or out-of-range number easy to slip in. The wanted outcome is that scenarios ask the plane manager for plane info with the plane kind itself. Spawn behaviour, positions and targeting should stay exactly as they are.

In this scenario each of the three enemies is built the same way. It takes `PlaneManager.instance`, calls `GetPlaneInfo((int)GetPlaneKind())`, wraps the result in a new `PlaneInfo`, and passes that to `CreateAIPlane` together with a randomized spawn position. The explicit cast shows that `GetPlaneKind()` returns something that is not an int, probably an enum, while the manager's lookup takes a plain integer. Scenario148, 149, 151 and 15 repeat the identical pattern, so the awkwardness sits in the manager's signature, not in any one scenario.

I want `GetPlaneInfo` to accept the plane kind type directly, so that every call site becomes `GetPlaneInfo(GetPlaneKind())`. I could keep the int parameter and add a typed overload, but that leaves two ways to do the same lookup and keeps the cast alive wherever someone copies old code. So I'm changing the signature and updating every caller in one pass: this file, the scenarios listed above, and whatever other scenarios use the same idiom, which I still need to search for. Inside the manager the lookup probably still indexes by the numeric value, so that conversion moves there once. I'll also check whether anything passes a raw integer that isn't a plane kind. Such a caller would now fail to compile and needs a deliberate decision rather than a mechanical edit.

Nothing else in the spawn code should move. The positions, the `_isPlayDataCalculator` flags, `AddEnemy` and the `FighterPlayInfo` construction all stay as they are. A test should confirm that for each plane kind the new lookup returns the same `PlaneInfo` data the old int-based call returned, and that a scenario still spawns the same number of enemies.